Reading the punch log from a BioStation fails when the host runs as a 64-bit process, because the log buffer address can land above the 32-bit range. Log reading and record parsing should work the same in 32-bit and 64-bit hosts.

The log reader works on an unmanaged buffer, logRecords. It computes the address of each batch slot and of each record by calling logRecords.ToInt32(), adding an offset of count times Marshal.SizeOf(BSSDK.BSLogRecord), and wrapping the result in a new IntPtr. In a 64-bit process, ToInt32 throws an OverflowException when the address does not fit in 32 bits. So BS_ReadLog / BS_ReadNextLog, or the later PtrToStructure loop, can fail depending on where the buffer was allocated. It is the same code whether it runs on a development box or a test runner.

I could switch to ToInt64, but IntPtr.Add already does width-correct arithmetic on the native pointer and reads more clearly. I'll use it at both places: the read target and the per-record parse. Otherwise one path still breaks. The offset stays an int, which is fine for realistic log sizes. A test should read several records, in order, through the simulated terminal in a 64-bit test host.